The random nine-cell clear skills in PVE, and the matching code in the other fight modes, pick their centre cell with a hard-coded 8. The board dimensions are already defined elsewhere. The random centre should always follow the board's actual column and row counts, so a resize cannot make it fall outside the board or skip cells.

Right now both random-nine routines in PVESkillCasting pick `col` and `row` with `Random.Range(0, 8)`. The integer overload excludes its maximum, so each value falls in 0–7. That matches an 8×8 board only by coincidence. PVEDef already defines COL and ROW, and LDCasting uses PVEDef.COL * PVEDef.ROW as its loop bound, so the literal and the constants can drift apart. I'll pass PVEDef.COL and PVEDef.ROW as the exclusive upper bounds. This gives the same 0–7 range today and keeps the exclusive-max behaviour correct if the board changes. Columns and rows get separate bounds in case the board stops being square. The comment about an "8×8 board" should probably be made more general too.

The same literal appears in LDCasting and in FightSkillCasting. The latter should use DefFight.COL and DefFight.ROW. I'll change them together and check the remaining call sites. A test should check that every sampled centre lies in [0, COL) × [0, ROW), and that GetGemSimpleDataListNear still handles edge centres.